Moving an element with grid snapping and a non-zero snap offset puts it in the wrong place. The offset is added on top of the rounded position instead of treating the offset grid as the reference. Moved elements should land on the same offset grid lines that left-edge resizing already uses.

In the Move branch, the left and top edges are rounded to a multiple of the grid size, and only then is `snapOffset` added. With a grid of 10 and an offset of 3, a left edge of 27 rounds to 30 and then becomes 33. The nearest grid line in the offset grid is 23. The comment notes that the SizeLeft branch removes the offset before rounding, so moving and resizing snap to different grids. The same skew affects Y.

I'm making Move work the way SizeLeft already does. I subtract `snapOffset` from Left and Top, divide by the grid dimension, round, multiply back, and then add the offset again. This keeps one snapping rule in the file, and I fix the comment's example to match. With a zero offset the result is the same as before, so plain grids are unaffected. A test should move an element with grid 10 and offset 3 from 27 and expect 23. It should also check a position already on an offset line, such as 33, which should stay put. The Y axis should be checked separately with its own offset.